The label-fetching code in this print-manager class calls PrintMarkManager for every template family: 22, 118, 5882, KuaiBao77, CaiNiao33 and 44. That logic is being consolidated into the shared base print-bill manager, where each template family has its own batch-fetch entry point. This class should use the consolidated entry points so that label retrieval has one owner. Nothing else should change. The batch sizes, the stop-on-null behaviour, the shared error list, the error dialog and the return values must all stay exactly as they are.

Each template family in this class follows the same pattern. When there are more labels than one batch holds, the method loops over batches of 10, or batches of 5 for KuaiBao77. Each batch is cut with Skip and Take, and the fetch method receives it together with elecUserInfoEntity and errorList by ref. Results build up in totalPrintBillList. If a batch returns null, the loop stops: labels already collected are returned and later batches are never sent. When the count fits in one batch, the whole list goes in a single call. If errorList has entries, an FrmImportError dialog is shown, and the result is returned as is, null included.

The only thing that needs to change is which manager answers each call. Today every fetch goes through PrintMarkManager, with a different method name per family. The new home is BasePrintBillManager, which uses a regular naming scheme: BatchGet22ElecBill, BatchGet118ElecBill, BatchGet5882ElecBill, BatchGetKuaiBao77ElecBill, BatchGetCaiNiao33ElecBill and BatchGet44ElecBill. The mapping is mostly direct. The one to double-check is the plain GetMinovioElecBill, which goes to the 22 variant. I infer that from the "22" naming and the order of the sections, so it still needs confirming against what the old method actually requested.

I'm swapping the call target inside the existing branches instead of folding the six near-identical sections into one generic helper that takes a delegate and a batch size. That refactor is tempting, since the code clearly repeats itself. But it would mix a routing change with a restructuring. It would also risk small behaviour differences: the KuaiBao77 batch size of 5, and the single-call path that returns null as is. Keeping each call site's arguments identical, including the batch list, elecUserInfoEntity and the ref errorList, keeps the change mechanical and easy to review.

The first thing to confirm is that the new methods match the old ones in signature and contract. Each must accept a List of the entity type, the user info and a ref error list, and return a list whose element type fits into totalPrintBillList, which is a List<BasePrintBillEntity>. Each must also still return null on total failure, because both the batch loop and the single-call path depend on null as the stop signal. If a new method returned an empty list instead, the loop would keep sending later batches, and the single-call path would return an empty list where it now returns null. The new methods must also add errors to the passed list, not replace it, or errors from earlier batches would be lost.

Other files need work too. The new methods have to exist in BasePrintBillManager with the same per-family behaviour. The old PrintMarkManager methods should either be removed or delegate to the new ones, after checking that no other callers still depend on them. It also needs a look whether this file needs a different using directive to reach BasePrintBillManager.

Tests should pin down the behaviour that must not move. For each family, a count just over the batch size should produce two calls with the right slices. A null from the second batch should return the first batch's labels and never make a third call. Errors from several batches should end up in one list. A count of zero, or one at exactly the batch size, should take the single-call path and pass its result through unchanged. KuaiBao77 in particular should be checked to still slice by 5.